The converter currently depends on two external libraries, ADIJSON and AECDataUtility, and I want it to build without them. There are also several bugs. When conversion fails early (a failed check, a caught exception, or a catalog that cannot be loaded), the run ends with no termination record, so the logs do not show that it stopped. Enum engineering properties are resolved against the wrong attribute definition. A missing part definition crashes the converter instead of failing cleanly. I want all of these fixed.

The file imports ADIJSON and AECDataUtility. The only things it seems to need from them are small model types, probably the named-value property and the point and vector types for connection points. I am adding Property, Point3d and Vector3d under AdiCtC3DConverter.Model, which this file already imports, so both external usings can go. I still need to check for name clashes, or anything else from those namespaces that the file uses, and to see whether the JSON serialization behaves the same with the local types.

Three paths return false without recording why the run ended: the else branch, the catch block after the exception is added to ErrorList, and the check where CaMgdCatalogService.Instance.LoadCatalog returns a null destCatalog. I am calling LogTermination before each of these returns, so every early exit leaves the same trace. For the null catalog, the bare if needs braces.

When a property has DataType "enum", the code looks up its attribute definition in connectionPointDef. Engineering properties belong in engineeringDef, so GetEnumIndex is probably getting the wrong definition or none at all, and the value keeps falling back to DefaultValue. In the family setup, PartDefinition.Instance is used to build _materialSynonymDict and _jointEndTypeSynonymnDict before it is checked for null, so a null instance throws and the guard never runs. I am moving the guard above those two lines.

Tests should check three things: an enum engineering value maps to the correct index, a null PartDefinition returns false without throwing, and each failure path logs termination.